Runway lights are attached to the shared spawn root, not to the airport they belong to. When that airport piece unloads as the aircraft flies on, its lights probably stay behind and pile up. Lights should come and go with their own airport.

In the loop that walks `airportData.Positions` two at a time, each lights prefab is instantiated and parented to `parent`. After `RunwayLights.init` the returned object is parented to `parent` again, keeping its world transform. `parent` looks like a common root for everything the spawner makes, so the lights are probably not children of the airport object. Anything that destroys or hides a world piece by its own transform would then miss them, leaving orphaned `RunwayLights` in the scene. I want both parenting calls to use `spawned[spawned.Count - 1].transform`, the airport object most recently added to `spawned`. That way the lights share its lifetime without separate bookkeeping.

This relies on the airport being appended to `spawned` before the loop runs. I still need to confirm that ordering; otherwise `spawned` could be empty or the last entry could be a different object. The `worldPositionStays` flags stay the same, and the position is still set to `tempEndPos` afterwards, so placement should not change. A test should check that exactly one `RunwayLights` exists after the airport loads, and that the count stays right as pieces load and unload.